Several sample screens misbehave, and nothing in the sample test suite catches it. In "File preview", the small image preview should appear for a file row while the mouse is over the "Small preview" column, but nothing pins that down. In the auto-height sample, with automatic height off and a small preferred node height, a hot node's title and description should stay inside its fixed row. In "Custom height", changing the node height editor should resize the text cell to match. These samples show users how the tree behaves, so each of these behaviours needs a test that guards it.

The sample tests open each screen through `Host` and check rows, cells and snapshots. "Multimedia files explorer" already builds a 60×40 PNG inline and writes it into a folder with `FolderWith`. "File preview" has no test. The auto-height test only covers `cbAutoHeight` switching between a computed height under 30 and a fixed 30. The "Custom height" test only checks the initial 40 and the unchecked case. None of them covers the interactive paths: hovering a column, a hot node in a short fixed row, or a live change to the height editor. The fixes in the samples themselves probably live in other files. Here I want tests that pin the behaviour down.

For the file preview I need a PNG again, so I'll pull the bitmap code out into a `Png()` helper that both tests share. To simulate the hover I call the tree's `OnMouseMove` with a point in the "Small preview" header's X and the file row's origin Y plus 2, so the point lands inside the row. `OnMouseMove` is protected on `Control`, so I reach it through reflection with `BindingFlags.Instance | NonPublic`. Moving the real cursor or posting window messages would depend on the test window having focus and being on screen, and that is fragile when tests run unattended. Before the move I assert that `ncSmallImagePreview` is not shown for the file. That proves the preview is tied to the hover and not always visible.

For the auto-height sample, once `cbAutoHeight` is off, I set `edPrefNodeHeight` to 18 and make the node hot with `SetHotNode`. Then every cell from `GetCells(FindRow(node))` must have a bottom of 18 or less. The hot state is what brings in the title and description, so the test has to cover it. If the test only checked the row height, it would miss cells that spill past the row.

For "Custom height", I set `edNodeHeight` to 70 and expect `nodeTextBox`'s cell bounds to be 70 high. This runs before `cbCustomHeight` is unchecked, so the existing check that the height drops below 40 still follows. The `Host` helpers I rely on (`Header`, `Shows`, `CellBounds`, `Get`) still need a look to confirm they exist with these signatures; any that are missing have to be added alongside.